The tutorial controller hard-codes the level at which the rewind tutorial starts counting ground hits. The same bare number appears in two places that must always agree. It also carries an unused static dictionary and a redundant local copy of a coroutine parameter. I want this tidied so the threshold is defined once and dead code is gone, with tutorial behaviour unchanged.

In the "start" branch, the rewind hint is gated by `levelN >= 4 && levelN < 6`, and then by `_groundCounter`. In the "ground" case, hits are only counted when `levelN >= 4`. These two fours must match, or the counter and the check drift apart. The class should refer to a single named rewind-tutorial threshold in both places instead of repeating the literal. Before relying on that name, I need to confirm it is defined with the value 4, so the levels that trigger the tutorial stay the same. I'm leaving the `< 6` upper bound alone, since it is a separate limit. The comments that say "from level 4 on" still hold if the value is 4.

The static `Dictionary<string, int> vs` is never used, so it can go. `ShowBoostText` takes `str` and, after setting up the bubbles, copies it into a local `texts`. Renaming the parameter to `texts` and dropping the alias is simpler, and any callers pass it by position anyway. Nothing else in the class should need to change, but a quick search for `vs` is worthwhile. A regression check should pin down three things. Ground hits are counted only once the threshold level is reached and only while rewind is locked. The rewind hint still appears below level 6 only after more than one ground hit. The boost bubble texts still advance as before.